The formation share vignette cannot refresh its shared folder the way the other share vignettes do, because it only offers the general viewport-vignette behaviour. It should take part in the same refresh path as the other shared-folder vignettes, so that a formation's share status stays current.

Today FormationPartageVignette derives from ViewportVignettes. It keeps its target folder in RefSharedFolders and shows status icons such as m_iconStatutAJourGO and m_iconStatutMettreAJourGO. It has no way into the shared refresh logic that RefreshPartageVignettes provides. Rather than copy that refresh code into this class, I plan to make it inherit from RefreshPartageVignettes. That base asks subclasses to give it a directory, a resources file, the list of 3D models and the shared-folder reference. Each of these can pass straight through to RefSharedFolders: GetDirectory, GetResFile and GetList3DModels, with GetSharedFolderRef returning the reference itself.

The new members need System.IO, System.Collections.Generic and the Script.Library3d namespace. I still need to check a few things: that RefreshPartageVignettes itself derives from ViewportVignettes, so the serialized fields and existing overrides keep working; how a null RefSharedFolders behaves when refresh is called before the target is set; and that the prefab inspector references survive the base-class change. A test should confirm that a refresh on a formation vignette reads its folder, resources file and model list through RefSharedFolders.